In BoardOrderScript.CreateOrder, the counter that tracks how many order slots have been filled is called `m`. A reader has to trace all four filling blocks and the trimming step at the end to learn what it means. The counter should get a name that says what it counts, so the method is easier to read and safer to edit. Behaviour should not change at all.

CreateOrder fills order slots in four groups, marked 1 SP, 2SP, 3 SP and Rand. Each filled slot increments `m`. After the groups, every OrderItems entry from index `m` onward is deactivated, and RemoveRange drops those trailing entries from the list. So `m` is really the number of slots filled, and the trailing comment already says so. The opaque name is the only problem. I'm renaming it to `filled` and updating the comment so it uses the same word. The related BoardControl names get the same treatment, `_vectorZ` and `tmp`, where the name now describes what the value holds.

This is a rename only. I'm keeping the separate per-group loops and the exact increment points. I'm also not swapping the hide loop and RemoveRange for something that derives the count from OrderItems, because that could change which objects get hidden. The thing to check is that no use is missed: all four increments, the hide-loop start index, and both arguments to RemoveRange. A test would confirm the same slots stay active, the rest are deactivated, and OrderItems.Count equals the number of filled slots, just as before.